The implicit conversions from calibration table types to their row types, such as DoublyFlatnessCalTable to DoublyFlatnessCalRow, assign a throwaway local and then return it. This adds clutter to simple one-step conversions. They should return the new row directly, with the same behaviour, so the cal-file code is uniform and easier to read.

The implicit operator from DoublyFlatnessCalTable builds a DoublyFlatnessCalRow from AlignmentTime, CenterFreq, DeltaCenter, CenterGain, DeltaPeak, PeakGain, Ripple and Band. It stores the result in newVal and returns it on the next line. The local is used for nothing else. The DDSStandardSpurDataCalTable conversion does the same with rowOut, and other cal-file conversions probably follow the same pattern. I'll return the constructor call directly. I'm leaving the argument order and the constructor alone. The spacing quirk before inVal.Band is harmless, and tidying it isn't the goal here.

I considered a wider cleanup, such as expression-bodied members or changing how rows are built, but that widens the scope and raises questions about which language version the project targets. Returning directly is the smallest edit that keeps semantics identical, including behaviour with a null inVal, which is left unchanged. Existing tests should still pass. A useful check is that converting a populated table yields a row whose fields match field for field, and that Band in particular is not dropped.